When a profile has no valid default level, the fallback search for the first department gives up too early. If the root's first child contains only hidden levels, nothing is returned, even though a later sibling such as department 3 qualifies. The search should keep going through the remaining siblings and return the first suitable department.

Right now the branch that descends into CurrentLevel.ChildLevels[0] returns whatever GetFirstLevelByTypeRek gives back, even when that is null. With the root's first child being category 5, whose only department 6 is hidden, the descent finds nothing. Because it returns straight away, the sibling walk through ParentLevel.ChildLevels at index i is never reached, so department 3 is never looked at. The other branch, the one taken when CurrentLevel has no children, already moves on to ParentLevel.ChildLevels[i]. The fix is to do the same thing after a failed descent instead of returning null.

I keep the descent result whenever it is non-null. I also keep it when there is nothing left to try, that is when ParentLevel is null or ParentLevel.ChildLevels.Count <= i. Otherwise I recurse on ParentLevel.ChildLevels[i] with i, using the same guard the existing sibling branch uses. This reuses the current indexing without adding a separate loop. I should check that the i passed in already points at the next sibling, so the search does not revisit a level.

In the test fixture I add category 5 with a single hidden department 6 as the root's first child. The existing expectations, including "3" for the default-level lookup, should still hold. That confirms the search goes past the dead-end subtree and past the hidden department 2.